Several identifiers in the game code are misspelled: OnSpuerSuccess in PageAward, along with FinishCondation, currentProfectOverCar and CurrenModeData elsewhere. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In PageAward, the purchase callback for GiftSilver calls OnSpuerSuccess when resultCode is "0". That method marks GameConfig.Motos[3] as unlocked, sets CurrentIndex to 3 and sets Config.successBuyMotoIndex to 4. The name is only a typo for "Super". It is private (no access modifier), and the two call sites in this class are probably its only callers. Still, I'll search the project for any string-based invocation, such as SendMessage or Invoke, before renaming. A name passed as a string would break without any compiler error.

This is part of a larger spelling cleanup. FinishCondation becomes FinishCondition in ModeAttribute and GameOverSaveMe. currentProfectOverCar becomes currentPerfectOverCar in Config, Page7GameOver, GameOverSaveMe and FailedPageTests. CurrenModeData becomes CurrentModeData in Page7GameOver and GameOverFaild. The XML attribute "finish" keeps its name, so data files are unaffected. Because this is only renaming, the check is that everything compiles and the existing FailedPageTests expectations, such as "6 perfect overtakes" and "75%", still pass unchanged.